Tapping the watch-ad offer pays the 25-currency reward and plays the celebration even when no reward video is loaded. Players get free currency without watching anything. The reward should only be granted when a video can actually be shown. The ruby-for-video offer has the same problem.

Right now WatchAd resets the AdExpert flags and counter, calls AdManager.Show for a RewardVideo of type INCENTIVE_BONUS, and then calls IncentiveService.Instance.DoCelebration straight away. Nothing checks whether a video was ever available. The celebration is also not tied to the video finishing. So when no ad is ready, Show probably does nothing and the player still gets paid. I am putting the Show call and DoCelebration behind AdManager.IsAvailableRewardVideo(). Granting on a completion callback would be the stricter fix, but it is a larger change to the reward flow. This check closes the no-video hole and leaves the ready-video path as it is. The flag and counter resets still run first either way.

RubyForVideo.ShowVideo needs the same guard, using its IsVideoAvailable. A test should turn the video-ready state off, call WatchAd and ShowVideo, and assert the balance stays at 0. It should then turn readiness back on and confirm the 25 is still paid.